Three bugs need fixing. A level text file with a blank line between rows should load the same as one without it. A dead enemy that is hit by a second player shot in the same frame must not take another hit or award points again. After winning a level, "next" should load the level right after the one just won, even when saved progress already reaches further.

In Health, an object tagged "Enemy" calls hit(1) whenever a "PlayerShot" touches it, without checking whether it is already dead. If two shots land in the same frame, the second one still counts. That probably sends death handling and the score through twice, and the score should stay at "000100" after a single kill. The smallest fix is to check the `_dead` flag in that branch, so a dead enemy ignores further player shots. Filtering bullets elsewhere would not cover every way a shot can reach the collider. To reproduce the bug, the test fires a second bullet from the first shot's position in the same direction, then asserts on the score as before.

The level loader probably treats each line as a row, so an empty line shifts or breaks the grid. It needs to skip blank lines. I still need to look at how it splits the text, including '\r' on Windows line endings. The test writes a copy of level1-1 with an extra newline after the first row, saves it as level1-3, loads it, deletes the file, and expects 30 "Plataforma1" objects under "Level_level1-3".

For the victory menu, the "next" target seems to come from the furthest unlocked level stored in PlayerPrefs, not from the current level plus one. I need to check where that is computed. The test sets the "level1-2" preference to 50 before winning level_1, so the fix is only proven if the next level is still the one right after level_1.